The App project no longer builds cleanly against the current libraries, and this file adds to the problem. Its header has a long list of using directives and aliases, and most of them are unused. Some point at namespaces that may no longer exist. The idle camera-preview check also sets the late frame's generation in a way the frame type may no longer accept. I want this file to compile again with only the imports it actually needs. The late-frame check must still test the same thing: a frame from the current generation is still kept off the preview while the booth is idle.

This file is one of several in the App project whose headers have collected far more imports than they use. The header pulls in namespaces such as CydaTro.Core.Boundaries, CydaTro.Core.QrCode, CydaTro.Hardware.Display, CydaTro.Hardware.Payment, CydaTro.Presentation.Services and CydaTro.Core.Localization. It also defines about thirty aliases like WpfStackPanel, WpfGrid, WpfMessageBox and WpfLine. The body I'm working in uses File, Path, the camera preview types, CameraPreviewImage and a small set of WPF aliases. Other files in the same partial class are losing similar imports and are being updated for renamed printer-selection enum members and a renamed PrintAgent health call. So the project is probably out of step with its libraries, and any using that points at a namespace that no longer resolves is a compile error, not just a warning.

I'm keeping only the imports the file needs. From System.IO, System.Diagnostics and System.Text.Json I keep the namespaces themselves. From CydaTro I keep Core.Runtime, Core.Screens, Core.Offline, Hardware.Camera, Infrastructure.Networking and Infrastructure.Storage. I also keep System.Windows.Media.Imaging, System.Windows and System.Windows.Media. The aliases I keep are Path, WpfButton, WpfColor, WpfControl, WpfCanvas, WpfPoint, WpfRect, WpfImage, WpfPath, WpfBorder and WpfTextBlock. System, System.Linq, System.Threading and System.Threading.Tasks go too. The code still uses DateTimeOffset and await, so this relies on implicit usings being on for the project. I need to check that in the project file before trusting it.

Dropping System.Windows.Controls and System.Windows.Shapes is the main risk. Any bare Canvas, Image or Border in the body would then stop resolving. Before, two different Path types were in scope, which is why the file aliases Path to System.IO.Path and WpfPath to the shapes type. I'm keeping both aliases so existing call sites stay the same. The compiler is the real check here. If something bare still relies on a removed namespace, I'll bring back that one using rather than rewriting the call site.

The second edit is in the idle late-frame check. It currently builds a CameraPreviewFrame from the first capture's bytes at 160 by 90 with DateTimeOffset.UtcNow, then sets lateFrame.Generation to _cameraService.FrameGeneration in a separate statement. I'm moving that into an object initializer on the constructor call. The likely reason is that Generation is now init-only on the frame type, so a later assignment no longer compiles. Even if it isn't, the initializer says the same thing more plainly. The value doesn't change: the frame still carries the camera service's current generation, so the test still can't pass just because the frame is outdated.

I considered putting a using back for every name that might be touched, or using fully qualified names in the body. A trimmed header is easier to keep in sync, and the aliases already follow the project's style. I'm not changing any behaviour in this file, only imports and how one property is set.

The test to pin down is the one already here. After CameraPreviewImage.Source is cleared, HandleCameraPreviewFrame receives the current-generation frame. After context.Settle(), the preview must still be empty while the booth is idle. Beyond that, the App project should build with no unresolved namespaces or ambiguous type names. That should be confirmed together with the other files changed in the same pass.